When the alignment wizard test fails, its message only says the wizard did not end well and points to "the log above". The child process's errors are not reliably there. The failure message itself should carry what the wizard wrote to its error output, so a failing run can be diagnosed directly.

The test starts the wizard as a child process, running mono with the test assembly and "drive". It waits up to 60000 ms and kills the process if it has not ended, then asserts that it ended with exit code 0. Standard error is not redirected, so whatever the child writes goes wherever the runner sends inherited output. The assertion message can only say the errors are "in the log above", which is probably not where test results show them.

I'll set RedirectStandardError and start ReadToEndAsync on StandardError right after Process.Start, before WaitForExit. Reading it only after the wait could deadlock: a child that fills the pipe buffer blocks and never exits, and the test would just hit the timeout. The async read drains the pipe while the test waits. On failure, errors.Result is added to the message. If the process is killed, the pipe closes and Result should complete. Standard output stays as it is. A deliberately failing wizard run should show its stderr text in the assertion message.